Hero attacks misbehave when their audio clip arrays are empty. Picking a random clip from an empty array goes wrong both when the audio source is assigned and during the per-frame playback check. Every hero hit also shakes the gameplay camera whether or not the attack is meant to. Attacks with no clips should simply stay silent, and camera shake should be something each attack opts into.

Today the `audioSource` setter in `AudioAttack` only checks `clip != null` before calling `Random.Range(0, clip.Length)` and indexing. With an empty array, `Random.Range(0, 0)` returns 0 and `clip[0]` is out of range. The playback loop in `HeroAttack` has the same problem. Once the frame passes `frameTime` and the source is idle, it indexes `clip` with no length check at all. I'm adding a `clip.Length > 0` guard in both places. In the loop, the clip entry then stays unplayed instead of throwing. The loop still assumes `clip` itself is non-null, and that probably deserves a look later.

For the hit path, `Shake` is currently called unconditionally after `Damage` and the combo hit. I'm gating it on a per-attack `shakeCamera` field rather than using zero shake values as a sentinel, because an explicit bool is clearer to set. It defaults to false, so every attack that should keep shaking needs `shakeCamera = true` set where it is built. The arena setup does this for its attack, and the other attack definitions still need checking. Tests should confirm that empty clip arrays cause no exception and that shake fires only when the flag is set.